Starting the location service needs a context, and that shouldn't depend on whichever activity happens to be open. Code shared across the Android app (and plugins that need an activity) should be able to reach the foreground activity whenever it needs it. That way location tracking and similar features keep working as screens change.

Right now the main activity's OnCreate calls base.OnCreate and then Xamarin.Forms.Forms.Init, followed by the HockeyApp CrashManager registration. Nothing tracks which activity is current, so code outside the activity has no handle on it. I'm moving location service start/stop into a helper that uses Android.App.Application.Context. That covers services, but anything that still needs the live activity needs a tracker. The Plugin.CurrentActivity package provides one, which beats handing the activity around by hand or keeping my own static field that could go stale.

I call CrossCurrentActivity.Current.Init(this, bundle) right after base.OnCreate and before Forms.Init. That way the tracker is ready before Forms or any renderer might ask for it. Any call sites that used to lean on the activity as context probably need a look. To test it, check that CrossCurrentActivity.Current.Activity is non-null right after startup and still points to the right activity after the app is backgrounded and resumed.